The symbol-table extensions only give the top-level devices of an instrument. Callers that need every device, including ones nested inside another device, have to walk the tree themselves. I want one way to list all devices, with each device followed by the devices it owns, depth first.

Today the extension class offers a query over symbolTable.Devices filtered with OfType<IDevice>, such as the inject-capable devices. That only covers devices at the top of the table. A device that owns sub-devices, such as a module holding its own devices, keeps them among its Children. Every caller wanting the full set would repeat the same recursion.

I'll start from symbolTable.Children and recurse with SelectMany. Each IDevice comes first, followed by the devices found under its children. That gives a depth-first pre-order, which is the natural order for display and lookup. Any child that is not a device stops its branch, so devices below non-device symbols are not reached; I accept that for now. A null Children of a device is treated as empty.

Tests should pin down that the order is parent before children, that nesting works across several levels, that non-device children are skipped, and that a device with no children still appears.